The navigator drawing reads the spot's fractional rectangle into a local named `feed`. The name suggests the whole camera feed, when the value is really the spot inside it. This makes the overlay maths misleading to read. The name should say what the value is, with no change to behaviour.

In the render path, once `check.ShowNavigator` is true and `check.NavigatorRect` has a value, that value is bound to `feed`. Its X, Y, Width and Height are then scaled by the navigator box to place the highlighted rectangle drawn with `_spotFill` and `_spotPen`. The comment above says the rect holds fractions of the feed. So the bound value is the spot, expressed relative to the feed, and calling it `feed` invites a reader to think it covers the whole frame. I rename the binding to `spot` in the pattern and in all four places it is used in the rectangle.

This is only a rename. The early return, the `_navigatorBack` box and the scaling arithmetic stay as they are, so nothing visible should move. Related code is getting similar local-name fixes, but each file stands alone here. No new test is needed. The comment's example, which puts the spot 50 px in when X is 0.25 in a 200-wide box, should still hold.